Wall and window generation leaves stray, unused GameObjects in the scene whenever a generated piece is not kept as a wall. Separately, pressing key 3 while the line-fixing mode is the current line misbehaves when no points exist yet. Unused pieces should not accumulate, and that key press should not depend on points being present.

In the wall-building routine, each case creates a new GameObject and adds it to Muros only when a condition holds. When it fails, nothing removes the object, so it stays in the hierarchy. The window case makes this worse: it reassigns gameObject to a fresh "Window_" sill piece, so the first object is lost. I destroy it in an else branch before that reassignment. After the switch, I check whether gameObject ended up in Muros. If not, I destroy it and return, because the code after the switch probably expects a registered wall. This covers the remaining cases in one spot instead of adding an else to each branch. A test should build a polygon where some pieces are skipped and confirm that the scene holds only the objects listed in Muros.

The GetKeyDown3 branch with FijaraLinea set to LineaActual probably relies on a current line built from Puntos. With Puntos empty, there is no such line. I reset FijaraLinea to Ninguna before the existing checks, so the press falls through to the Ninguna handling and no empty-list path runs. A test should press 3 with no points in LineaActual mode and expect Ninguna behaviour with no error.